Projects need a ready default calculation template: no calculation items, results to two decimal places, matching the project settings' defaults. Also, calculation items left without a variable name cannot be referenced from formulas. Each unnamed item needs a name formulas can use, based on its position in the list.

This class already builds templates through a static factory that returns a configured template, but nothing provides the plain default that project settings describe. I plan to add a small static factory beside the existing one. It will return an empty template named "默认模板", with the same text as its description and Decimals set to 2. Building it in code keeps callers from repeating these literals. Whether ProjectSettings should call it, or still holds its own copy, needs a look.

For names, formulas reach an item by "@" plus its one-based position, so an item with an empty Variable has no usable handle. I plan to walk _calcItems by index and fill in "@"+(i+1) only where Variable is null or empty. Items whose names were set explicitly keep them. One edge case: if items are reordered or removed after names are assigned, the generated names stay fixed and no longer match their positions. Another: a user-chosen name like "@2" could collide with a generated one. Tests should check that blank and null names become "@1", "@2" and so on by position, that existing names are untouched, and that the default template has zero items and two decimals.